Several local names in the weapon and particle code hide what they actually hold. In the railgun particle code, a variable called `rad` holds a velocity, not a radius or angle. This makes the emission code hard to read and easy to misuse when it is tuned. The variable should be renamed to say what it is, with no change in behaviour.

In the railgun branch of the particle code, the code multiplies `direction` by `particleSpeed` and stores the result in a `Vector2` named `rad`. That value is passed to `ShootParticles` when `wasInWall` is true. It is also scaled by 0.04, jittered with `insideUnitCircle`, and divided by `Time.fixedDeltaTime` to give the emit velocity for both the impact and the spark particles. The name suggests radians or a radius, but it is plainly a velocity vector, so anyone changing the spread or the speed has to re-derive that from the code. I'm renaming it to `particleVelocity` at its declaration and at all three uses. A shorter name like `velocity` would read fine too, but the longer one avoids confusion with the `velocity` parameters that appear nearby in the weapon callbacks.

This is the same kind of cleanup going on alongside: `refangular` becomes `inForeground`, `owner` becomes `victim` in the flesh-hit code, and the callback parameters become `index` and `distribution`. Nothing outside this method should refer to the local name, so no other code needs to change. Still, I'll check that no other `rad` is in scope in the method. Behaviour should be identical, so the test that matters is that railgun marks, impacts and sparks still emit with the same directions and speeds as before, including when the shot passes through a wall.